When the launcher starts with "-ujapi tray" and hide-to-tray is enabled, it can start the game twice on Mono. Closing it from the tray menu then does not end it cleanly. The game should start exactly once, and Close should exit the launcher with code 0.

When IsHideToTray is set, the start-up path calls TrayMinimise directly, while the form is still loading. Hiding the window at that point probably makes Mono build the window handle again. Mono then raises Load a second time, so MainMenu_Load runs its start-up work again, and the game starts twice. I can fix this in two places. First, I defer TrayMinimise with BeginInvoke so it runs after loading has finished. Second, I guard MainMenu_Load so it runs once per window. m_ProcessPath is set at the top of MainMenu_Load, so it works as the marker and I need no new flag.

Because TrayMinimise is now deferred, the existing tray test has to check visibility in a later Ui.Run. On the close path, I set trayIcon.Visible to false before Environment.Exit so the tray icon does not stay behind. The test driver needs to read tray menu item names from standard input and click them. With that, a new test can pin down three things: exactly one game launch with the passed arguments, a clean exit after "Close", and exit code 0.